The employee section has no working entry point into its log tab, so users cannot open it. Add a handler that opens the employee log screen. Only users in the permitted group may open it; everyone else gets the standard "not allowed" dialog. This keeps the log restricted.

The employee area already has labels that switch between the main and list views of `tabEmployee`. Nothing, though, handles the click that should bring up the log page, which is index 1. Other screens already use a pattern: check the user's group or a screen flag, and if the check fails, show `ShowMessageDialog` with `StringPool.ReadString(67613)` and `ReadString(2203)` at 450×147. Otherwise reset `currentMode` to 0, select the tab, and toggle the enabled and visible state of the header labels. The warranty goods handler follows this same shape, so I copy it here rather than invent a new flow. For the permission check I compare `static_str_user_nhom` against `Resources.StringPool.ReadString(6514)`. Other files also seem to be moving away from literal group names such as "User" and "admin" toward this pooled string.

On success I need to set `labelEmployeeMainActive` enabled and `labelEmployeeListActive` disabled, show `labelEmployeeMain`, and hide `labelEmployeeList`. The handler does nothing until it is wired to the right control's event, probably in the designer file, so that still needs a look. A test should pin down two cases. A user outside the group gets the dialog and the tab index stays unchanged. A user in the group lands on tab 1 with the labels in the states above.